The WPS presentation player has no way to start a show. It already handles the end of a slide show the same way the Office player does, but it never opens a file. Opening a presentation through WPS should start the slide show just as it does with Office, so classroom playback works on machines with WPS installed.

Today the WPS player has fields for the presentation and the SlideShowWindow, and an OnSlideShowEnd handler that clears m_Open and then restores the tool windows and focus on the UI dispatcher. Nothing creates the application, opens the file or subscribes that handler, so the player cannot play anything. The Office player is getting the same entry point, and I want both to behave the same. That means storing filePath, creating the WPS Application, attaching OnSlideShowEnd to SlideShowEnd before opening anything, and opening the file read-only without an editing window. Then I run the show through SlideShowSettings.Run, keep the show window's HWND in m_HWND, and set m_Open.

The Office version stores the settings object in a field. The WPS class has no such field, so I call Run straight on the presentation's settings and leave the class's fields as they are. I reach the tri-state values through the Office alias, which probably needs a using in this file, so I should check that. The handler is hooked at the application level, so it is probably triggered by the end of any show in that instance. A test should pin down that after Open, m_Open is true and m_HWND is the show window's handle, and that ending the show clears m_Open. It should also cover a file that fails to open, where the exception currently comes straight out of Open.